PinPad and NumberPad each build their own grid of keypad buttons by hand. The setup is the same in both: three equal columns, equal rows, buttons docked to fill, and each click going to the pad's handler. The only differences are the key labels and a hard-coded row count and percentage. The copies can drift apart, and adding or reordering a key means keeping the row count in step by hand. The key grid should be defined once, sized from the keys given, and shared by both pads, with each pad looking the same as today.

Today PinPad's constructor makes a TableLayoutPanel with 3 columns at 33.3% and 4 rows at 25%, then adds a docked Button for each of its twelve labels, all wired to Key_Click. NumberPad does the same with 5 rows at 20% and thirteen labels. The only real inputs are the label list and the click handler. Everything else is either repeated or can be worked out from how many keys there are.

I'll add a Friend Shared function on PinPad that takes the key array and an EventHandler and returns the filled table. NumberPad will call it as PinPad.KeyTable, so nothing new goes in a separate file. The row count comes from ceiling division, (keys.Length + 2) \ 3. That gives 4 for twelve keys and 5 for thirteen, which matches both current layouts. Column and row percents become 100/3 and 100/rows, not the literal 33.3 and 25/20. NumberPad's last row holds only "<" in the first cell, as it does now, because the panel fills cells in order. An empty key array would give zero rows, so the row loop never runs and the table gets no row styles at all. Neither caller does that, but it is probably worth a guard or a note. Each pad passes AddressOf its own Key_Click, and it stays private.

A test should check that both pads have the row and column counts they had before, that the buttons come in the given order, and that a click still reaches each pad's handler.